The Bible book lists and the adapter that shows them label each book's number as "post", though it is really the chapter count. The lists themselves are named "OldTestemant" and "NewTestemant", which is misspelled. Please rename both so the code says what it means and is easier to maintain.

Right now the book data in ConfigSettings (OldTestemant, DC, NewTestemant) is a list of named tuples (string name, int post). The integer is plainly a chapter count: Genesis 50, Matthew 28, Psalm 151 1. BibleAdapter takes that same tuple shape for its Books field, its Selected callback, its constructor and SetItems. The name "post" hides what the value is, and the misspelled list names make the code look careless. I am renaming the tuple element to "chapters" everywhere it is declared, and OldTestemant/NewTestemant to OldTestament/NewTestament. I am not wrapping the tuples in a new record type, because that is a larger change than this cleanup needs.

Tuple element names are not part of the runtime type, so the adapter and ConfigSettings stay compatible. But any code that reads .post, such as the callback passed into BibleAdapter or the item binding, will stop compiling. That code probably exists, so I still need to search for ".post" usages. The Bible fragment's SetItems calls must switch to the new list names. No behaviour changes; a compile plus a quick check that the chapter counts still reach the selection callback is enough.